Opening the share profile from the menu only shows a bare form. It has no error log location or application path, so its failures go unrecorded and its files may resolve against the wrong folder. The share profile dialog should open with the same log file and application path the rest of the auditor uses.

Today OnShareProfileClick creates a NTFSAuditorDomainScanner.frmShareProfile and calls ShowDialog on it directly. It also builds an NTFSAuditorCommon.SearchInfo that nothing uses. The form gets no information from the host, so it probably falls back to its own idea of where to log errors and where the application lives. I would rather not reach into the scanner's form, so the domain scanner side should expose a small non-form object that takes ErrorLogFileName and AppPath and then opens the dialog itself. That object is ShareProfile with InvokeShareProfileDialog. It keeps the form internal to that project and matches how other shared state is moving into NTFSAuditorCommon.mGlob, for example CheckEval.

I take both values from mGlob.CurrentPath: "NTFSSecurityAuditorErrorLog.Log" with True for the log, and "" with False for the app path. Those flags need to produce the same paths other callers get. The unused SearchInfo goes. ShareProfile still needs a check to confirm it exists in the scanner project with those members. A test should verify that the dialog opens and that an error inside it lands in the shared log.